At the script's default tempo of 60, drum layers in the music system skip hits. For example, a layer set to fire every 3 counts goes silent at its first skipped mark and never plays again until the counter wraps. Every layer should play exactly once per mark interval in each cycle, whatever the tempo and however the counter steps. The timing comments near the counter should also describe the real rate. Without this, tempo changes quietly break rhythms.

In FixedUpdate, `seconds` grows by tempo × Time.fixedDeltaTime each fixed step. At tempo 60 the test expects that step to be 1.2. A layer fires only when `seconds_fixed`, the rounded counter, equals its `layerN_mark_update`. With steps of 1.2 the rounded values run 1, 2, 4, 5, 6, 7, 8, 10 and so on, so some integers never appear. Marks at 3, 9 and 15 fall in those gaps. Because the mark only advances inside the firing branch, a missed mark is never reached again, and the layer stays silent for the rest of the cycle. The comment above the counter is also wrong: it claims one count per real second and a 30-second wrap at tempo 120.

The fix I want is to fire when the rounded counter has reached the mark or passed it, then advance the mark by one interval. That keeps the existing "fire once, then add `layerN_mark`" structure and works with the reset on wrap. Another option is to step the counter in exact integers, but that would change how tempo scales time. If one step passes several marks, the layer now fires once per step and catches up one interval at a time. That seems acceptable. A zero mark already misbehaves, and with >= it fires on every step rather than only on steps that round to its value, so I'll adjust that comment. All four layers need the same comparison, and the counter comment should give the real per-step gain.

The test should set tempo 60 with layer3_mark 3 and count plays over one full cycle, from one wrap to the next. It should expect 19 hits, at 3, 6, up to 57, including the marks the counter rounds past. The existing tempo test should still pass.